The string and bool request handlers in this namespace copy SA.DP.Type into a local variable that is used only once, in the switch that follows. The same single-use-temporary pattern appears across the code. It is noise for readers and for analyzers. The cleanup should remove these locals while keeping every handler's behaviour exactly the same.

In four places, the read and write handlers for SysAuftrag_String and SysAuftrag_Bool, the code declares a local DataType _dt, assigns it SA.DP.Type, and switches on it immediately. Nothing else reads _dt, so switching directly on SA.DP.Type says the same thing with less clutter. SA.DP.Type is read only once in each case, so inlining does not change how often the property is evaluated. The order of evaluation is also unchanged: SAS and _a are still taken from SA before the switch. The case bodies stay as they are. That includes the BITn masks on _a.rByte(0x00) and the ErrDatentypKannNichtGeschriebenWerden returns on the write path.

I'm applying the same idea to sibling spots elsewhere. The u32 temporary passed to swtools.Time1980ToTime goes. SerNr is declared with its initializer instead of being zeroed and then reassigned. MWS_ID and the DateTime d local are inlined. In each of these, the temporary is consumed once, so inlining keeps the same call order. I'm not touching locals that are reused or that make a long expression easier to read. No new tests are needed, because the behaviour is identical. Existing tests for string and bit reads and writes, if there are any, should still pass unchanged. A quick check that the build produces no new warnings is enough.